On the level-up popup, each reward button locks only some of the other buttons once it is tapped. While the popup closes, a player can still tap the double button after choosing Close or Go to city, or tap Close after the double, and so collect the reward twice or in two ways. Every choice should pay exactly once. Closing should also not fail when no ads controller exists.

Each click handler in the level-up popup plays the click sound and then sets some buttons to not interactable, but the lists differ. One handler locks DoubleButton, GoToCityButton and PlayNewSlotButton and leaves CloseButton live. The other two lock CloseButton, GoToCityButton and PlayNewSlotButton and leave DoubleButton live. One of those two also starts AddSoftCurrencyAnimated with CurrentLevel.RewardCoins. So during the close animation a second path can still start and pay again. The smallest fix is to make all three handlers lock the same full set of buttons. A shared helper would be tidier, but each handler already does its own locking, so I only complete each list. PlayNewSlot and GoToCity were already covered.

In the closing code the interstitial is requested on AdsController.Instance whenever m_FreeDouble or m_LevelUpReward is set, with no null check. If the instance is null, probably in a build or test world without ads, this would throw. I guard the call with a null check.

A test should tap Close twice and check that the x1 reward arrives once and the popup is gone. It should also tap Go to city and then the double button, and check that the coins rise by exactly RewardCoins.